The grab and explosion filters in FilterDisplayer each repeat the same setup steps: hiding, enabling masks, and storing the target, golem, mask and offset. That setup already exists in the general custom-filter path. Both filters should share that path so they cannot drift apart.

Right now ShowGrabFilter and ShowExploFilter each call Hide and enable background and golemReverseMask. Each then enables its own enemy mask and assigns _currentTarget, _currentGolem, _currentReverseMask and _currentOffset. Grab also enables grabReverseMask, and explo has no extra mask. This is the same job ShowCustom does with a target mask, an offset and an optional extra mask. The duplication means any change to how a filter is set up has to be made in several places. I'd rather delegate both methods to ShowCustom. Grab passes grabEnemyReverseMask, grabEnemyOffset and grabReverseMask. Explo passes exploEnemyReverseMask, exploEnemyOffset and null. Keeping more copies of the setup is the alternative I'm avoiding.

Before relying on it, I still need to check that ShowCustom calls Hide first, enables background and golemReverseMask, enables the given enemy mask, and treats a null extra mask as "none" without throwing. A test should show both filters and assert which masks are enabled. It should cover explo's null extra mask, and confirm the stored target, golem, mask and offset match what each method set before.